In the adventure module's trump-slot loop, the local variables have vague names: tempData and tempVo. Because of this, a reader has to trace types to see which value is the snapshot from the adventure info and which is the display object handed to the slot. Rename them so the loop reads clearly, and keep the behaviour exactly the same.

The loop walks _PAdventureInfo.trumps. For each entry within range, it takes the PTrumpSetSnapshot and computes its slot from the group and set via LingBaoGroupMode.GetGroupIndex. It then looks up the TrumpContainer in DefTrumpObjs, builds a TrumpVo from the pet snapshot's trumpId, level, evolution and quality, and passes it to setTrumpVO with true. The names tempData and tempVo say nothing about what each one holds. The nearby comment already talks about the "group and set", so calling the snapshot trumpSet matches the terms a reader meets there, and trumpVo names the display object plainly.

This is purely a local rename. The types, the casts, the index calculation and the call all stay as they are, and no other code refers to these locals. There is no logic change to test. The only thing to check is that the file compiles and that the trump slots still fill as before. The comment about the index needing to fall within the four slots added in Init still applies unchanged.